Once the diagnostics library gets its own AppDynamics namespace, the unqualified `AppDynamics.Operations...` and `AppDynamics.RegistrationOperations...` names no longer resolve to our string resources. The start-up and registration timing calls must keep reporting the same operation names.

In the start-up code, `NavigateToFirstViewModel` starts the Onboarding operation and `GetFirstViewModelType` ends it. Both name it as `AppDynamics.Operations.Onboarding`, and each goes through the null-conditional operator on `GetOperationPerformanceTracker()`. That short name works only while the sole `AppDynamics` in scope is the class under `SolsaVia.Core.StringResources`. The diagnostics library now adds a `Bellalin.Mobile.Application.Support.Diagnostics.AppDynamics` namespace. Wherever that is visible, the bare identifier is probably ambiguous or binds to the namespace, and then the build breaks.

I'll write `StringResources.AppDynamics...` at each use. Inside `namespace SolsaVia.Core` that resolves to our resource class. This is smaller than renaming the resource class or dropping a using. Files that also pull in `StringResources.Analytics` hit a similar clash on `CommonStrings`, so those get an explicit alias. The same qualification is needed in the DPA unlock commands, the photo upload view model, and the fast-track registration screens. Other callers still need a search. The check I want is that the project compiles, and that each start and end pair still passes the identical operation string, so the timings keep matching.